FTUE triggers that a player has disabled are lost on save, or are never written out. After a save, the tutorial story or hint the player switched off can come back. Disabled triggers should be kept with the rest of the player's FTUE progress and survive a save and restart, the same way items, pets and achievements do. The save round-trip test should also cover this.

The save round-trip test builds its records from several places: the inventory, pets, achievement progression, redeemed free items and the player row. It then checks that they hold after `game.Restart()`. `db.FtueProgress` is never looked at, so a disabled trigger can go missing unnoticed. In the protobuf extension that fills the FTUE data packet, `BoardTriggers`, `TriggeredAbilities` and `TriggeredMatchEffects` are copied, but `DisabledTriggers` is not. That is probably where the data drops out on the way to storage. The fix is to copy `DisabledTriggers` there next to the other trigger lists. The load side should probably get a check for whether it reads the list back, rather than assuming it does.

In the test, I add a "disabled trigger {id}" record for each entry in `db.FtueProgress.DisabledTriggers`. Before saving, I go through the real player service with `RequestFtueDisableTrigger("test.story")`. Writing into the database by hand would skip the request path. I assert the record is present after `SaveData`. Because the existing test compares records again after restart, the same line also pins down the reload. It checks the string id itself, not only a count, so a trigger saved under a different id would still fail. The subscription assumes the service handles the request at once, with no frames needed. That is worth keeping in mind if the assertion turns out flaky.